The bug-report plugin no longer builds against the updated core OS layer. The file, window, platform and drag-and-drop APIs it relies on have changed: file checks now report a shared error result, directory deletion takes a different argument list, the OS drag-and-drop event names have changed, and some names are now ambiguous. The plugin needs to compile again and keep doing what it does now: cap the window height, highlight and accept files dropped as attachments, pick a fresh temp folder, clean up temp folders after zipping, and put the OS name and version in the issue text.

This code depends on the old file and OS surface in several places. The drag-and-drop handler switches on eOSDndEventType.DragEnter, DragExit, Drop and DragUpdate. The temp-directory picker keeps drawing random names while eFileAPI.FileExists differs from the result of FileSystem.DirectoryExists, which is unclear to me. Both zip callbacks call FileSystem.DeleteDirectory with only a path. The window-height cap reads WindowManager.Height, and the report text reads Platform.OSTypeFullName and Platform.OSVersionNumber with no qualifier. None of these match the updated core layer anymore.

I'll move each call to the new form without changing what it does. The drag events map by meaning: Enter turns the attach-panel highlight on, Leave turns it off, Drop turns it off and adds the files, and Move falls through with default. For the temp folder, the new result type is FileError, and the one value that means the name is free is FileError.DirectoryNotFound, so the loop should keep drawing until it gets exactly that. This matches the companion packaging code, which uses the same test. I prefer that to checking for some "exists" value, because then any other error also counts as taken and the loop draws again instead of reusing a path. DeleteDirectory now takes extra parameters. I'll pass null, null, 0, null, the same as the companion file, which probably means default behaviour. Here the result is not waited on, as before.

For WindowManager and Platform, the bare names probably now resolve to the wrong thing once the new core namespaces are in scope. I'll qualify them in full: SolbeTec.IDE.WindowManager for the height, and global::Core.CoreOS.System.Platform for the OS string. The global:: prefix is needed. Inside SolbeTec.Plugins.MiscPlugins, a bare "Core" binds to SolbeTec.Core, which this file already uses through Core.Utils.MacroExpansion. The FileError references also need Core.CoreOS.FileAPI in scope, the same way the companion file imports it, so I still need to check this file's using directives. Other plugins sharing these APIs change too: the Scancode key handlers, the resize callback that takes GUIMeasurement, ProjectInfo.Current, and the qualified Log call.

A test should check that the temp-folder loop stops on DirectoryNotFound and retries on any other result. It should check that Enter highlights the attach panel, Leave clears it, and Drop clears it and attaches the dropped files. Both temp directories should be deleted whether zipping succeeds or fails. The issue text should still contain the OS full name followed by the version number, and the window height should still be capped at the window manager height minus the DPI-scaled margin.